This data-access class still calls the old shared helpers: GlobalTools, GlobalCommon.ProcessError, LibraryCoreDatabase.ExecuteSqlDataAdapterFill and BDataManager.BDataManager.CommandGet. The rest of the solution is moving onto the current common library, and this class needs to move with it so the project keeps building against that library. Callers must see no difference. Journal IDs, report and folder IDs, fallback values such as 0 and -1, permission list handling and error reporting should all behave as they do today. The work is a straight port to the current library, not a redesign.

The class builds its commands through BDataManager.BDataManager.CommandGet. It fills report tables through LibraryCoreDatabase.ExecuteSqlDataAdapterFill and sends failures to GlobalCommon.ProcessError. For everything else it leans on GlobalTools: machine name, object-to-int conversion, exception formatting, XML attribute reads and trailing-separator trimming. The other files moving in the same effort are dropping their old helpers too, such as ErrorHelper.DisplayError, LogHelper and XMLUtil, in favour of ZalriLor and the newer extension helpers. Leaving this class on GlobalTools would keep a dependency alive that the rest of the code is shedding.

I considered a thin shim class that keeps the GlobalTools and GlobalCommon names and forwards each call. That would shrink this edit, but it would preserve exactly the layer being retired, and the neighbouring files call the new helpers directly. So I am mapping each call site one to one. Commands come from CommandExt.NewCommand, which takes the same type, DataType and connection arguments. Table fills go through CommandExt.FillTableFromCommand with the same cache flag and table. Errors go to Errors.Handle with the same ErrorTypes.Technical, empty text and two false flags. The machine name comes from ZalriLor.Functions.GetComputerName, which another file in this effort already uses for its workstation filter.

The conversions need the most care, because the fallbacks carry meaning. The journal ID output parameter is documented to become 0 when it is null or non-numeric. Its replacement, the ToInt extension, takes no explicit default. I still need to confirm that it really yields 0 for null and DBNull rather than throwing. Where a list is converted, Utils.GetIntFromObject keeps the explicit index and default. That matters most for reportTypeID, where -1 is what tells the code to insert a new report type. The permission attribute reads keep their defaults: 0 for the principal ID and -1 for the four value kinds. AppendValuesByKind depends on that -1. The separator trimming keeps the same separator resource and the same false flag. The "3,7," to "3,7" behaviour, and the empty-list placeholder after it, depend on RemoveLastSeparator trimming exactly one trailing separator, as TrimEndString did.

There is one place where the output may really differ. The text written to SQLBSQLCeExecErrors comes from Errors.GetExceptionAsXML instead of GlobalTools.ErrorFormat, so the stored format probably becomes XML. The ErrorText column's type and length still need a look, so that longer text is not cut off or rejected. Anything that reads that column back may need a look as well. The station parameter stays declared as VarChar 50. A computer name longer than that behaves as it did before, provided the new call returns the same name.

Beyond this file, I still need to check the using directives and project references. Without them, Utils, XMLHelper and Errors may not resolve here. Once no other file uses GlobalTools, GlobalCommon and LibraryCoreDatabase, the references to them can go. The lock blocks, transactions, rollbacks and the 0 returned on failure all stay as they are.

Tests should pin down a few things:
- The journal insert returns the new ID, and returns 0 when the output is null.
- The report type lookup returns -1 on no match and then creates the type.
- Folder resolution still aborts below 1.
- The permission lists come out without a trailing separator and fall back to the placeholder when they are empty.
- A forced exception in the report save returns 0, rolls back, and reaches the error handler.
- The error-logging path still writes a row and returns its ID.